Adding a decal onto a spot that another decal already occupies, without asking to replace it, fails only partway through. By then the adding and changing events have fired and some cells are already marked, so listeners and the decal grid are left inconsistent. The add should be refused up front, with no side effects and no events.

Today AddDecal fires DecalAdding and DecalsChanging first. It then works out the footprint rectangle from Rules.RoofDecals for the decal's ID and rotation, creates state, and walks the cells. If replaceExisting is false, an occupied cell makes it throw mid-loop. The existing comment says as much: earlier cells are already marked and the events have already fired. Subscribers that react to DecalsChanging, probably to snapshot for undo or to refresh views, then see a change that never completes.

I'll validate before any side effects. Once the rect is computed, and only when replaceExisting is false, I'll call HasDecalAt(rect) and throw an ArgumentException naming the decal parameter. The rect computation moves ahead of the event invocations, since the events should only fire once the add is committed. The per-cell throw in the loop then becomes effectively unreachable in this path, and the loop comment needs updating to match. I still need to confirm that HasDecalAt checks every cell in the rect, including the edges. A test should add an overlapping decal without replace, expect ArgumentException, and assert that neither event fired and the first decal's cells are unchanged. A second test should check that replaceExisting still removes the overlapped decals.